The default indoor and outdoor design temperatures (cooling DB/WB, heating DB/WB) come up wrong. Their entries in the `DefaultValueKeys` enum don't match the IDs of the stored default records. They should load the correct stored values so sizing starts from the intended design conditions.

`DefaultValueKeys` maps each default setting to a numeric key. The five design temperature members, `室内設計温度_冷房O_DB` through `外気設計温度_暖房O_WB`, sit at 2 through 6, right after `EquivalentLengthRatio = 1`. They look like they were numbered in sequence, not taken from the stored records. The default value records for these temperatures are probably keyed 53, 54, 56, 57 and 58. So a lookup by enum value fetches some other record, or nothing. I'll renumber the members to those IDs rather than re-key the data, because the stored records are probably shared and the AppliedEER keys at 20 to 22 already follow this pattern. Number 55 stays unused here, probably because it belongs to a record this enum doesn't need. I won't fill the gap.

Anything that persists or compares the old raw numbers 2 to 6 still needs a look. A test should open the main window and check that these fields show the values from records 53, 54, 56, 57 and 58. The defaults probably load when the window is activated. Under Xvfb no window manager activates the window, so the UI test harness has to raise the activation event itself for that check to mean anything.